On the hero and stat menu screen, the list interactions don't match what is drawn. Clicks on the hero list can miss or land on the wrong row. A press on the tab header or a list row is not reliably consumed, so other handlers may act on it too. The scroll range is worked out against the wrong visible height. The screen should use the same panel position, panel height, line height and mouse-press state as the other panels that share this layout, so that row picking, click handling, scrolling and hero drawing stay consistent with the rest of the interface.

This screen inherits its layout from TextStyle. There, PanelLeft and PanelTop place the panel. PanelWidth is its width. ScreenWidth, despite the name, is clamped against ScaledHeight minus 55 and the button height, so it acts as the panel's vertical size. The hero-list hit test and the row conversion use PanelX, PanelY and PanelHeight instead. The two maximum-scroll calculations subtract PanelHeight. So the clickable rectangle, the origin used to turn MouseY into a row, and the scroll limit are measured from a frame that may differ from the one the layout code positions. That would explain clicks that miss or pick a neighbouring row.

The press handling has a related mismatch. Both the tab-header click and the hero-row click set IsPointerClicked to false, meaning to consume the press. ChatLogPanel reads and clears MousePressed. BackgroundSelectPanel checks IsPointerClicked but clears MousePressed, with a comment saying this stops the press being read again as a row click further down. That suggests MousePressed is the state that actually has to be cleared. IsPointerClicked is probably derived from it or only read. I'll keep reading IsPointerClicked in the hero-list condition, as BackgroundSelectPanel does, and clear MousePressed in both places. The row branch keeps clearing the press even when the computed row is below 0 or past HeroCards.CountNullSafe(), so a press inside the list never falls through.

For the hit test I'll pass PanelLeft, PanelTop, PanelWidth and ScreenWidth. In the row formula I'll use PanelTop as the list origin: the distance below PanelTop + Spacing + 1.5 line heights, plus heroScroller.TargetLevel, divided by rowHeight. I could patch PanelX and friends to mirror the layout values. But sharing the fields TextStyle already computes is simpler, and it is what BackgroundSelectPanel is moving to with ContentLeft and ContentTop. In both contentHeight expressions I'll subtract ScreenWidth in place of PanelHeight. The comment's rule still holds: list height minus visible height plus padding, going zero or negative when the list fits, in which case no scroll bar is drawn.

The LevelTracker constructors and the scroll-bar placements still take PanelX, PanelY and PanelHeight. Whether they should follow needs a look. If the tracker's own area disagrees with the new hit rectangle, dragging and clicking could cover different regions.

A few GameClient and helper names also need updating here. The per-entry text in the stat list and the top of DrawSubListFrame should use LineHeight, which ChatLogPanel now uses for its rows. The row conversion and the stat content height still multiply by LineScale. I should check whether LineScale and LineHeight are meant to agree, because otherwise the selection highlight and the row a click resolves to could drift apart. The hero icon call becomes Actor3.DrawFigure with the same arguments. Other callers of the old names, and the GameClient and TextStyle side, probably change alongside and need a compile pass.

A test should set up a known layout and pin the following. A press at a given MouseY and scroll offset selects the expected row from PanelTop + Spacing + 1.5 line heights, using the 48 px rowHeight. Presses above the first row or past the last one select nothing but still clear MousePressed. A header press toggles ViewState between 0 and 1 and clears the press, so it is not also taken as a row click. The maximum scroll equals count times row height minus ScreenWidth plus the padding, and stays non-positive, with no scroll bar, when the list fits.